Many of the value classes nested in ValueAccessors have names that do not match what they hold. CallRequest wraps a method, ArgumentBuilder holds a float, ObjectValue is used for structs, ObjectCreation is a by-ref accessor, TypeRequest is a fenced value, and CallSiteInfo holds exception clauses. Even the shared base ValueNode is vague. Comments such as "despite its name" have to make up for this. Each class should be named for what it actually is, so readers and future maintainers are not misled.

Today the interpreter's stack-value hierarchy has ValueNode as its common base, and several subclasses carry names that contradict their behaviour. CallRequest stores a method, and its ToBoolean treats a missing method as false. Its Clone builds another CallRequest around this.method. CallSiteInfo keeps a list of ExceptionClause entries plus an alignment. GetTotalSize returns a field called rank, and a comment has to explain that rank is the total size. Elsewhere a float wrapper is named ArgumentBuilder, and a fence wrapper is named TypeRequest. I want a pure rename that keeps behaviour unchanged. CallRequest becomes MethodValue, CallSiteInfo becomes ExceptionClauseList, and rank becomes totalSize. That lets the explanatory comment go.

I am renaming the base ValueNode to TypedValue because AsTypedValue already returns it, so the type now matches the method name. I could keep ValueNode and only fix the leaf classes, but the name mismatch would remain. Every subclass declaration needs its base updated: IntPtrValue, UIntPtrValue, EnumValue and the others. Every AsTypedValue override signature changes too. So does every constructor call inside Clone and the arithmetic helpers. PointerValue's ChooseValue is really a comparison, so it becomes Compare. Because the classes are partial, I need to find every other part of each class and every call site across the project. A missed one is a compile error, not a silent bug. The existing tests should pass unchanged. It is worth checking that Clone still produces the right concrete type and that GetTotalSize still returns the stored size.